In the built base scene, pressing the back key on the clan screen does not act like the game: the key is not routed to the clan panel's own back handling, and the quit offer can appear. The back key should close or step back on the clan screen with no offer to quit.

The clan screen's root gets a BackButtonHandler, but its target is left unset, so the handler probably has nothing to call on a back press. The key then probably falls through to other back handling, such as the Player's, which can offer to quit. The fix is to point the handler's target at the PanelClanUI itself so its OnEscape runs. That handler is invoked after the frame's Updates, so the Player's UIPanelReferences still sees the screen open on that frame and offers no exit. Setting the target here is simpler than special-casing the Player's back logic.

The test should change order: close with the close button first, then close the league panel that the first load opens, since it would otherwise take the key. Then reopen the clan screen, press Escape, wait for PanelClanUI to go, and assert that no ExitPanel exists.